The host-check form and a few nearby files still use snake_case local names such as report_box and open_folder, plus unclear names like Refresh_ and reprint. These clash with the camelCase style used elsewhere and make the code harder to read. Rename them to match the convention without changing any behaviour.

In the HostCheckForm constructor, the text box holding the report is called report_box and the explorer button is called open_folder. Everything around them already uses camelCase: reportBox's neighbours are buttons, close, copy, saved, and the captured jsonPath. I rename them to reportBox and openFolder and update their uses in the Click handler, the AddRange call and Controls.Add. The order of Controls.Add stays the same, so the comment about Fill going in before the Top and Bottom bars still holds and docking is unaffected. The jsonPath captured for explorer's /select argument is untouched.

The same sweep covers the other files. In Program, program_id, folder_status, out_dir, txt_path and json_path become camelCase, and the arguments passed to HostCheckForm keep their order. Refresh_ becomes RefreshShareInfo, and the comment that names it changes with it. reprint becomes refreshPrinters. The redirected_none helper gets inlined as a Count == 0 check. Nothing here is observable, so the real test is that the project builds and that the host-check window still lays out and opens explorer at the json file as before.